The boot test only checks that the start button is missing before a login method is chosen. Parts of the login screen that should stay hidden or are misplaced could still be exposed and go unnoticed. The test should assert the exact set of login-screen buttons offered at that point.

Right now the boot test checks only that `GameFixture.Login`, the start button, is absent from `f.LoginButtons`. The login view's registration is changing. The method buttons' layout now lives under `_loginMethondButtonGroup`, and several things are registered inactive: the group itself, the method button template `_loginMethondButtonGO`, the server button prefab, the network-check dialog and the announcement. Server buttons also become their own button. A negative check on one path would not catch a leaked template, dialog button or announcement, so I want a positive assertion instead.

I'm keeping only entries under "LoginRoot(Clone)/" and sorting them ordinally so the order is stable. They should equal exactly `_currentChooseServer`, `GameFixture.Guest` and `Guest + "#2"`. I'm reading `#2` as a second clone at the same path, but how duplicates get numbered still needs a look. `Guest` now points under the group, in the fixture and in the tutorial test. The check that no GlobalDialogPannel button appears at the first Home stays as it is.